For C/AL procedures, find_symbols returns no parameter signature and no event role. Today a C/AL procedure shows no parameters, and publisher or subscriber procedures can't be picked out by event role. Both should work as they already do for AL, because users query C/AL codebases the same way they query AL ones.

When a ProcedureDeclaration.ProcedureDefinition is indexed, I build a ProcedureIndexNode from the header tuple and add it, and nothing more. The node's parameters and annotations are never filled from the header, so probably they stay empty. find_symbols reads both: signatures come from parameters, and event roles come from annotations through checks like IsEventPublisherAnnotation. That explains why C/AL procedures come back bare. I'll populate both on the node before adding it. For parameters, I flatten h.Item4 with Leaves, splitting each ParameterDeclarationSequence into its two halves. Then I keep only the TypedParameterDeclaration leaves and map eval, identifier and typ. Annotations map one to one from h.Item1.

Other parts have to change too. The publisher check has to accept the C/AL names Integration and Business. eventRolesOf has to test for procedures, not event kinds. Tests should cover two things. The signatures should read "(CustNo : Code[20];Amount : Decimal)" and "(Value : Decimal) : Decimal". The event-role filter should return OnAfterPost as publisher and HandleAfterPost as subscriber.